The PDF order export builds its order info block (customer ID, name and address on the left; order ID, date and status on the right) with a helper whose name, `ddc`, tells a reader nothing about what it makes. Anyone maintaining the PDF layout has to jump to its definition to learn that it is just a borderless, padded cell for label and value pairs. I'd like the helper to have a descriptive name that says what it is for, so the layout code reads clearly. The rendered PDF must stay exactly the same.

The order info block in the PDF export is two inner `PdfPTable`s. The left one has two columns with widths 40/60 and holds label/value pairs for customer ID, customer name and address. The right one is a single column with order ID, date and status, right-aligned. Every one of those cells comes from `ddc`, an internal static helper. It wraps a `Phrase` in a `PdfPCell` with `Border = 0` and an optional alignment that defaults to `ALIGN_LEFT`. Its doc comment calls it a borderless cell with 3 points of padding for the label and value pairs in the order info block. The behaviour is fine. The trouble is that the name `ddc` is opaque, and the call sites read as noise.

The fix is a pure rename to something that matches the doc comment. `InfoCell` ties it to the order info block it serves. I'm keeping the signature, the default alignment argument, the expression body and the existing summary comment exactly as they are, so every call site only swaps the name. I considered a more general name such as `BorderlessCell`. I decided against it because the padding and purpose are specific to this block, and a generic name would invite reuse elsewhere that might not want the same padding. I also considered inlining the cell construction at each call. That would repeat the border and padding settings nine times, which is worse than a well-named helper.

Because the method is `internal` rather than private, other code in the same assembly could be calling `ddc`. Before finishing I need to search the project for remaining references so the build doesn't break. There is probably nothing outside this order info block, but I'll check rather than assume. Reflection or string-based lookups of the name are unlikely for a small cell helper, but the same search will cover them.

No output should change. A useful check is a test that generates the order PDF for a fixed order and compares the extracted text and layout of the info block against the result before the rename. It should cover the left-aligned label/value pairs and the right-aligned order ID, date and status lines. Beyond that, a successful compile is the main guard.